The design tool that links a left and a right sweep curve casts each curve to the concrete CommonLib.HelperCode.NotifyPropertyChanged class before subscribing to or unsubscribing from PropertyChanged. Any curve implementation that raises change notifications but does not derive from that class throws an InvalidCastException. The linking code should work with any sweep curve that raises change notifications, with no assumption about its base class.

At present ActivateLeft, DeactivateLeft, ActivateRight and DeactivateRight each cast CurveLeft or CurveRight to CommonLib.HelperCode.NotifyPropertyChanged and then hook or unhook curvePropertyChanged. The cast hides a dependency on a concrete base class. It fails at runtime for any curve that does not inherit from it. In the symmetric Bezier handling the code also casts bObj to ISweepCurve just to compare it with CurveRight, which is awkward. I think the cleaner fix is to have the curve abstraction itself promise change notification, probably by making ISweepCurve extend INotifyPropertyChanged. Then PropertyChanged can be used directly on CurveLeft and CurveRight. The other option, checking with "as" and skipping curves that lack notification, would quietly drop updates, so I am not taking it.

Once the interface carries the event, bObj can be compared with CurveRight without a cast. I still need to check that this is a reference comparison rather than a call to some overloaded operator. That interface change belongs in another file, and every ISweepCurve implementation still needs a look to confirm it raises PropertyChanged. A test should activate and then deactivate a curve that is not derived from NotifyPropertyChanged and confirm nothing throws. It should also check that a left or right handle change in symmetric mode mirrors the negated slope onto the other curve.